On the Define Teacher Standard page, tapping Submit disables the button while the standards are saved. If the save fails or throws, the button stays disabled and the user is told nothing. They are stuck and cannot retry without leaving the page. A failed save should let them try again and tell them it failed.

Right now btnSubmit_Clicked sets btnSubmit.IsEnabled to false before the save, so a second tap cannot send the same batch twice. The comment above it says plainly that the button is not enabled again when Save returns false or throws. On success the page pops the modal, so the disabled button doesn't matter there. On failure nothing happens: the false branch has no else, and the catch only calls ExceptionLog.SaveErrorLog. The page then sits with a dead button and gives no feedback.

I'll keep the disable-before-save guard, because double submission is still a real risk. I'll add an else branch for a false result that turns the button back on and shows a DisplayAlert with App.AppName, saying the save failed and to try again. The catch gets the same re-enable and alert after the log call, and I'll update the comment to match. One thing to check: if the alert itself throws inside the catch it won't be caught, but that seems acceptable. Tests should confirm that the button is enabled again and the alert appears both for a false return and for an exception, and that on success the modal still pops.